The Ecuador hillshades tool no longer lines up with the GDAL abstraction layer. It asks for its GDAL backend by its own provider type. It uses raster-format names that differ from the ones the other tools use. Its translate calls do not pass a colour-table choice. The map-to-ECW tool is the same way, with yet another provider type and naming scheme. As a result, the hillshade pipeline (merge DEM, shade, warp to Web Mercator, translate to ECW) cannot be relied on or tested end to end. Every tool should reach GDAL the same way so that `/createEcuadorHillshades` works again.

Right now each stage of the hillshade pipeline gets its backend with `GDALProvider.getInstance(GDALProvider.GdalProviderType.TYPE_GDAL)`. `mergeDem`, `buildHillshades`, `warpHillshades` and the translate step each make their own call. The QGIS-to-ECW tool does the same thing with `GdalProviderType.GPT_COMMAND_LINE`. The formats are spelled in two styles: `RASTER_FORMAT_GTIFF`, `RASTER_FORMAT_PCI`, `RASTER_FORMAT_ECW` and `RASTER_FORMAT_VRT` here, and `RF_VRT`, `RF_ECW` and `CT_DEFAULT` in the other tool. The other tool already passes a colour table to `gdalTranslate`. This file calls it without one. So the two tools disagree about the shape of the API, and at least one of them cannot match the current `GDALTypes`.

Underneath, there is no single place that decides which GDAL backend the tools use. I want one shared constant, `GDAL_DEFAULT_PROVIDER`. The new host tests reach it as `BaseTool.GDAL_DEFAULT_PROVIDER`, so it probably lives in the shared base that these tools derive from. Every `getInstance` call in this file should use it. I could keep passing an explicit provider type per call and just rename it. That would still let the tools drift apart again. One constant means changing backends later touches one line.

For the formats I move to the plain names: `GEOTIFF`, `PCIDSK`, `ECW` and `VRT`. This file's `RASTER_FORMAT_PCI` becomes `PCIDSK`, not some other spelling. The warped intermediate stays a PCIDSK file and the final output stays ECW. Both `gdalTranslate` calls need a colour-table argument now. I pass `GDALTypes.ColorTable.DEFAULT` in both, the ECW translate to 900913 and the GeoTIFF translate of the virtual DEM. That keeps the behaviour they had without an explicit argument. Everything else in the calls stays as it is. The EPSG codes are 24877 for the source and 900913 for the target. The hillshade still uses z 1, scale 1, azimuth 315 and altitude 45. The warp still uses cubic resampling. The pixel scale is still 20037508.342789244 / (2^15 · 256), doubled. The error checks against `ErrorCode.ERROR_NONE` and their exception messages also stay unchanged.

The `using` lines for `SelnoVel.MapGenerators` and `SelnoVel.WindowsUtils` look unused here. I will drop them, after checking that nothing else in the file depends on them. The QGIS-to-ECW tool gets the same treatment: the default provider constant, `VRT`, `ECW` and `GEOTIFF`, and `ColorTable.DEFAULT`. Any other tool that still names a provider type or an old format spelling needs a look as well.

There are a few edge cases. `mergeDem` skips building the VRT when `_virtualDem` already exists, but it always re-translates to `_mergedDem`. That rule is unchanged. The early returns, where output files already exist, stay the same too. The wildcard merge in the other tool picks up every `.tif` in its temp directory, as its comment warns. I am not changing that here.

Tests should pin the whole pipeline down. One test builds a handful of zipped 30 m ASCII DEM tiles, one of them far outside the area, and runs `/createEcuadorHillshades`. It should check that the final ECW reports Pseudo-Mercator and a pixel size starting with 4.777. It should also check that the merged DEM is 120 by 120. Deleting one zip and rerunning should give a nonzero exit code and the "Didn't find 30 m ArcView ASCII raster format zip files" message. Separate host tests should cover each `GDALInterface` method through the default provider, including translate with a colour table, warp to ECW, and VRT merge from a single file and from a wildcard.